The student profile screen's Settings and Badges tabs can't be checked from a scripted run. The player should be able to switch to Settings and see the SFX and music volume sliders and the screen resolution, and switch to Badges and see the unit titles. This lets us test that the profile works from start to finish.

The existing tests in the Students class start a run with a student fixture such as "b-navio-l1", drive it with player commands like "click" and "show", and assert on the text dump. For this fixture I expect clicking _button to open the profile. From there, clicking Toggle_Settings should show a slider _sliderSFX at 1, a slider _sliderMusic at 0.7, and _textResolution reading 1920x1080@60Hz. Clicking Toggle_Badges should show _textTitle with "Unit 1: Hello". Right now the profile tabs probably aren't reachable, or their contents aren't rendered in the text dump the player produces.

The supporting work lives outside this test. The player's "show" output needs to print sliders in the bracketed form with name and value. The toggles need to respond to click. The badges panel needs to fill in unit titles from the course data. I still need to check where the 1 and 0.7 volumes and the resolution string come from, most likely defaults or the fixture. The test should pin down exact slider values and text so it catches any drift in either the rendering or the defaults.